When the ID-card bridge runs on a machine that has several cameras, it has no sensible way to pick the one for face capture. The card reader's own camera, the USB device with vid_058f, should not be chosen. Operators also need a command-line hint, matched against the camera name, such as "c920", that selects a specific face camera. The info endpoint should report which camera was picked and list all detected cameras.

The bridge enumerates video devices through the vendored DirectShowLib. In the test setup a stub for it reads a cameras.txt file of "name|device path" lines. As I understand it, the bridge today either exposes no face camera at all or simply takes the first device. On the reference hardware the first device is the reader's built-in "USB2.0 PC CAMERA" at vid_058f, which points at the document and not the person. So the rule I want is this. If a --face-cam hint is given, pick the first camera whose friendly name contains it, ignoring case. Otherwise, pick the first camera whose path does not contain vid_058f. v1/info should then return face_camera as the device path, plus a cameras array with every enumerated device, the reader camera included.

I match the hint against the name, not the path, because operators know camera models, not USB IDs. Some edge cases still need deciding. One is what happens when no camera matches the hint, and falling back to the default rule seems reasonable. Another is when every camera is vid_058f, or when there are none, and then face_camera should probably be null. The argument parser needs the new option, and the stub DLL must read cameras.txt. The test should pin down both the default pick, the Integrated Webcam, and the hinted pick, the C920, and check that all three cameras are listed.